A friendly kingdom never does anything after the game starts. Its envoys sit in the list forever: an ambassador that came due long ago is never brought in, and the kingdom's daily upkeep never runs. The faction code treats a friendly civilisation as if it were a travelling merchant faction, whose updates are meant to be skipped. Friendly kingdoms should move their envoys on and run their day like any other AI kingdom. Merchant factions should keep today's passive behaviour, including their old-save handling. Otherwise diplomacy with friendly neighbours is dead.

Today every merchant-specific branch in the faction code keys on `FactionType.FriendlyCiv`. Several behaviours follow from that. The constructor marks the faction ready with a zero spawn timer. The loader does three things for old saves: it sets readiness for saves before 11, and for saves before 35 it draws a random spawn time between 3 and 12 and a distance between 6 and 24. It regenerates goods for saves before 48. `Update` and `OnDayStart` return at once. The spawn dispatch sends the faction down the ambassador/merchant branch, and the hostility scan in the switch skips it with `continue`. The comments all describe this as merchant behaviour, but the shipped `FriendlyCiv` def is a kingdom: it holds both Ambassador and Merchant squads, and `IsKingdom()` is true for it.

That mismatch is the bug. Because `Update` bails out first, the envoy loop after it never runs for a friendly kingdom. That is the loop where the index only advances when an envoy stays in the list. So a due ambassador is never turned into a character. The kingdom's `OnDayStart` is skipped for the same reason.

I could drop the early returns, or guard each check with `IsKingdom()`. But the passive, always-ready, randomised-on-load behaviour is a real and separate thing: a merchant faction. Giving it its own enum value, `Merchant`, keeps every existing branch intact for that case and frees `FriendlyCiv` to behave as a normal kingdom. The enum gets the new value after `Orcs` and before `Count`, with a note that `Update` and `OnDayStart` pass it by. Appending it there leaves the numbers of the existing values unchanged, except that `Count` goes up by one. So I replace each `FriendlyCiv` test in this file with `Merchant` and change nothing else about those branches.

There are edge cases to look at. From now on, a friendly kingdom loaded from a pre-35 save no longer gets the random distance or spawn time, and a pre-48 save no longer regenerates its goods through that branch. I still need to check whether it needs something equivalent. In the hostility switch, `FriendlyCiv` is no longer skipped and falls through to the `IsHostile` check. That is probably fine, but worth confirming. The spawn dispatch no longer routes `FriendlyCiv` into the ambassador branch, so I need to see which path spawns a kingdom's envoys. I should also search the rest of the project for other `FriendlyCiv` checks that really mean "merchant", and see whether any def or save writes the type in a way that needs `Merchant` to exist.

The test should load a `FriendlyCiv` kingdom from a stream holding a due ambassador envoy. It should assert that the type is still `FriendlyCiv` and that `IsKingdom()` holds. Then it should call `Update` and show that execution reaches the `Ambassador` constructor rather than returning early. Creating the character may fail in test setup, and the test can catch that failure and check the stack trace for the constructor. A second test should read the shipped defs and pin down that `FriendlyCiv` carries the Ambassador and Merchant squads, and that the PlayerCiv undesirable squad costs at most 1, since `NeutralSpawn` spends at least that.